The shop checks for the shield item decide "not owned" by casting the item level to a short and comparing it with -1. That magic number hides what is meant and is easy to get wrong. Ownership should be tested against the named "no level" value, with no change in behaviour.

Today both the IsBuyable-style check and IsAvailable for the shield item cast the result of GetLevelOfItemType(ItemType.add_shield) to short and compare with -1. IsAvailable also wraps an equality test in a negation. ItemLevel already has a None member that stands for "not owned", and the comments say level -1 means not owned. So I want to compare the enum directly against ItemLevel.None and drop both the cast and the double negative. I am assuming None has the value -1. I still need to confirm that in the enum definition, because if it doesn't, the behaviour changes silently.

The rest of the buy condition stays as it is. The limit must be strictly above NumberOfShields, and the price must not exceed Diamonds, so an equal amount is fine. The same pattern exists in the special attack, potion and poisoning items, and I am updating those together for consistency. A test should pin down that an unowned item is neither available nor buyable, and that an owned level-0 item is still available.